The sales summary report only prints the first 35 sales and then stops. Every other sale in the list is left off the paper, and the footer always reads "Página 1". When a period has more sales than fit on one sheet, the report should continue onto further pages until every sale is printed, and each page should show its own page number.

In the PrintPage handler for the summary, the code draws the header, then loops over `ventas.Take(35)`, draws the footer with a hard-coded "Página 1", and sets `ev.HasMorePages = false`. Because of this, PrintDocument only ever asks for one page, and any sale after the 35th is silently dropped. The fix is to keep state outside the lambda so it survives between PrintPage calls. One counter, `impresas`, tracks how many sales have been printed. The other, `pagina`, is incremented each time the handler has a Graphics to draw on. The row loop becomes `Skip(impresas).Take(35)`, incrementing `impresas` per row. `HasMorePages` becomes `impresas < ventas.Count`, and the footer interpolates `pagina`.

I'm declaring the counters as closure locals beside `pd` rather than as fields, so each print job starts again from zero. The header still repeats on every page, which is fine for a report like this. I'll keep 35 rows per page, since the footer line sits at a fixed y of 1030. An empty list still prints one page with no rows, and `HasMorePages` is false. An exact multiple of 35 doesn't leave a blank trailing page. I should still check how `ventas` is typed, to be sure `Count` is the property and not a LINQ call. A test should pin down several cases: 36 sales gives two pages, 35 gives one, every sale is printed exactly once, and the footer numbers run in order.